Cancelling a download while it is running in the client manager is unreliable. Once the wait ends, the loop moves on without waiting for the sync thread. The handler is removed and the next area starts while the previous Synchronize may still be running, and any error it returns is silently dropped. Cancel should stop the sync cleanly and let each area finish before the next one begins, with real sync errors still reported.

Right now each area's sync runs agent.Synchronize on a ThreadPool thread while the calling thread blocks on _waitEvent. That event is released either when the agent reaches Ready or when CancelDownloadData fires. After a cancel, the code calls agent.Cancel and then goes straight on. It unhooks agent_StateChanged and checks results, which may still be null because the worker hasn't returned. So a pending exception is lost, and the next area can re-add the handler on the same agent while the old sync is still active. Also, _waitEvent is never reset in this loop, so a later area's WaitOne probably returns at once from a stale signal. If _cancel is already set, waiting is pointless too.

I'll add a per-area ManualResetEvent that the worker sets in a finally block, so it is signalled even when Synchronize throws. After the cancel check, I'll wait on it and then close it. I'll skip the _waitEvent wait when _cancel is already true, and reset _waitEvent after each area. A test should cancel mid-sync and confirm that the next area does not start until Synchronize returns, and that a results.Exception is still thrown.